The challenge screen code is hard to read and maintain. Many of its local names and fields do not say what they hold. Some are misleading, like a size called "three X" that is really a single square, and one is an unrelated joke name, `vincentVega`, for the object that holds the reward row. Others are terse abbreviations. The reward checks compare the reward type as a raw number instead of against the enum. I want the names and those checks to say what they mean, so the layout and reward logic can be followed and changed safely. Nothing on screen should change.

The class builds the challenge UI out of many `UIItem`s whose sizes and offsets come from a few local values. Their names hide what they are. `threeXSquareSize` is one square whose side equals the bar height. The reward holder is the thing that is three squares wide. `twoXBackTextSize` is the popup button, 1.5 bar heights wide, driven by a ratio called `backTextX`. `shiftDoneShots` is the half-height drop that makes both popup buttons hang below the board, not anything about done shots. `buttonSize` in the swipe catcher setup is the catcher's size. Then there are `mS`, `rW`, `rW3` and `rW4`, and in `PositionRewards` the row root is `vincentVega` with `vincentVegaPar`. The existing comments already explain these values, so I can take names from them: `squareSize`, `popupButtonSize`, `buttonWidthRatio`, `buttonDropOffset`, `catcherSize`, `maxShots`, `rewardItems`, `rewardIconID`, `rewardCountID`, `rewardRow` and `rewardRowParent`.

I rename rather than restructure. I could pull the repeated `UIItem` constructor calls into helpers, but that would risk changing IDs, snap types or z offsets, and the request is that nothing visible changes. So every value and every call order stays as it is. Only identifiers change, plus two small cleanups.

The first cleanup is the reward type checks. Each of the bronze, silver and gold branches casts the reward ID to int and tests `> 2`. The comment says values above 2 select a ball. I want to compare against the enum member that sits at 2, which I take to be `ERewardType.vipCard`, so the check reads as "anything after the last non-ball reward". I still need to confirm in the enum that `vipCard` is really 2 and that the members are declared in that order. If not, this comparison would quietly change which rewards load a ball texture. The `allBalls` index keeps its `(int)… - 3` arithmetic. I am not touching that lookup here.

The second cleanup is `CenterContainers`. Its parameter `scoreToGive` is copied straight into a local `gainedScore` and not used again. I rename the parameter to `gainedScore` and drop the copy. The default of 0 stays. Positional callers are unaffected, but any caller that passes the argument by name as `scoreToGive:` would stop compiling, so I need to search for that.

One rename reaches past the code. The `GameObject` is constructed with the string "vincentVega", so its name in the hierarchy changes to "rewardRow". Anything that looks it up with `GameObject.Find` or compares names would break. I have to search the project for that string before renaming. The `vincentVega` field is private, so the field rename itself is local. The others are locals except the public `rewardsCont`, which keeps its name.

To check the result, the build has to compile first. On a fixed resolution, the challenge UI should build with the same item sizes and positions as before: squares of bar height, popup buttons 1.5 bar heights wide dropped by half their height, and a centred reward row. A level whose bronze, silver or gold reward is the first ball type, value 3, should still show `allBalls[0]`'s texture and the count. A non-ball reward should leave the icon alone. The reward row root should show up under its new name and under the last holder's old parent, or at the scene root if that parent is null.